In the spell-checking text control, pressing Ctrl+C, Ctrl+Insert, Ctrl+X or Shift+Delete runs copy or cut twice: once in our handler and again in the base control. Copy and cut should each run once. Rendering the preview image also throws when the document has no left margin strip.

Right now `ProcessCmdKey` matches the copy and cut shortcuts, calls our `Copy()` or `Cut()` (which raise our events), and then breaks out of the switch into `base.ProcessCmdKey`. The base control probably handles the same shortcut itself, so the operation and its events happen twice. The comment even says the base still gets every key. Returning true for those four key combinations marks the key as handled and stops it from reaching the base. All other keys still fall through to the base. I would rather do that than filter inside `Copy`/`Cut`, because the problem is the routing of the key. A test should press each of the four shortcuts and check that the copy or cut event fires exactly once, and that another key such as Ctrl+V still reaches the base.

In the rendering path, after drawing the scaled bitmap, the code adds one to `Document.StripLeftMarginArea.Width` without checking for null. When no margin strip exists, this throws. I'll guard that adjustment on both `Document` and `StripLeftMarginArea`. The call to `SaveToMetaFileEx` right after it still dereferences `Document`, so whether `Document` can really be null at that point still needs a look.